The host registration logic in VdcBLL refers to a host status and a config setting by names that do not match the current definitions, so this code fails to build along with the rest of the backend. It uses VDSStatus.Pending and ConfigValues.PowerClientAutoRegistrationAutoApprovePatterns. I want these references to point at the status and setting that actually exist, with registration behaving as intended. Hosts awaiting approval should be reported as "Pending", be eligible for renaming, and be checked against the auto-approve patterns.

The registration code checks a host's status in three places. The first is the message built when a host with the same unique id is already registered, which adds "Pending " when the status is VDSStatus.Pending. The other two are the rename checks for a name clash, both by unique id and by name. Those accept a list of inactive statuses that already includes VDSStatus.PendingApproval and also ends with VDSStatus.Pending. The auto-approve step reads ConfigValues.PowerClientAutoRegistrationAutoApprovePatterns. It treats an empty value as "no auto-approval", and otherwise splits the value on commas and matches each pattern. The enum and config key names in use elsewhere appear to be PendingApproval and PowerClientAutoApprovePatterns, so these references probably no longer resolve.

The least invasive fix is to point each reference at the existing member. I considered simply dropping the trailing Pending comparison in the two rename conditions, because PendingApproval is already in the list. Renaming it in place instead leaves a duplicate PendingApproval comparison, which is redundant but does not change the result, and keeps this edit to a pure rename. It may be worth removing the duplicate later. The message check now says "Pending " for PendingApproval hosts, which is the intended meaning. The empty-string test on the patterns setting and the comma split stay as they are.

The same kind of mismatch shows up across other files. The notification mailer's email settings need to become the ENMail names. The backend init needs VdsErrorsFileName, the new login and logout action types, and the Maintenance spelling. The disk space checks need FreeSpaceCriticalLow and ImportExport. The authorization check needs IsMultilevelAdministrationOn. I still need to grep for any remaining old names. A test should register a host whose unique id matches an existing PendingApproval host and assert that the message includes "Pending ". It should also check that a PendingApproval host with a clashing name gets renamed. Finally, it should confirm that an empty patterns setting leaves new hosts pending.